In TranslateAutoConfigurationV3ToControlUnit, the local variables use a leading-underscore style (_controlUnit, _area) that is normally reserved for fields. This misleads readers about their scope and clashes with the naming convention elsewhere. They should follow ordinary camelCase local naming, and the method's behaviour must stay exactly as it is.

The method builds a ControlUnitConfigurationModel with false passed to the constructor. It copies Version and CPU.Reference from the AutoConfigurationV3 argument, loops over AreaDefinition.Area and throws NotImplementedException on the first area, and otherwise returns the model. The locals _controlUnit and _area carry a field-style underscore prefix. That makes them look like class members when they are scoped to the method. I rename them to controlUnit and area. Both are method-scoped, so no other file refers to them. Still, I need to check that the new names don't shadow or collide with a field or parameter in the class. The parameter is named configuration, so it doesn't collide, but the class members still need a look.

This is a pure rename. The null-reference caveat in the comment still holds, and so does the throw inside the loop. I'm not touching that placeholder throw or its message here, because it is a separate concern. No tests need to change. If any exist, they should keep passing: any non-empty area list should still raise NotImplementedException, and an empty one should return a model with Version and CPUReference copied.